Items resting on moving platforms don't stay put relative to the platform. On a platform that orbits, an item slowly slides sideways over time instead of riding along with it. On a platform that follows path nodes, the item falls out of step on the frame the platform snaps onto a node, whenever that last stretch is shorter than a full step. Carried items should keep exactly the same offset from their platform for as long as they ride it, on every kind of platform motion. The tests should cover both cases so this stays fixed.

Riders are moved by the platform's per-frame change vector, v2Change, so anything that makes v2Change differ from the platform's real displacement shows up as drift. In the orbit branch, v2Change is worked out properly as the difference between the old and new location from Global.lstOrbits. After that, though, it gets an extra 0.5f added to X on every orbit step. That half pixel goes to the rider but not to the platform, so an item creeps sideways on every step. In the path branch, the frame on which the target comes within reach snaps the platform onto the node, but v2Change isn't set to that snap distance there. The rider then moves by whatever v2Change already held.

The fix is to drop the half-pixel nudge entirely rather than balance it somewhere else, since nothing should move the rider differently from the platform. In the "made it to node" branch I'll set v2Change to v2Target minus the current location before the equality check. On the snap frame that gives the exact short step. On the following frame, when the platform is already at the node and just picks the next one, it gives zero, so the item doesn't move while the platform stands still.

The existing path test puts the node at 440 and only runs five updates, asserting that the platform has moved past 400. That never reaches a node, and if the distance is a whole number of steps the snap step looks like a normal one anyway. I'll move the node to 442 so the last step is short. I'll run twelve updates, which by my reading of the speed is ten full steps, the short one, and the frame that picks the next node. Then I'll assert the platform sits at 442 and the item is still 20 px ahead of it. For orbits, a new test starts a level so the orbit table exists and creates an orbiting platform. It records the item's offset after one update, runs 84 more, and checks that the offset holds within 0.01 on both axes.